The RHB score tables keep a header row that captions the columns of each test's tables. That header must never be listed as a row of a test's general table, because the page takes the table's name from the first row and would show "Başlık" instead of the real name. Add a test that pins this down.

For the RHB score tables in PuanTablolari_mn, FindBaslik reads the header by a fixed key. For the test c7877aba-f077-4b77-8580-c2510f411b09 its first row carries "Ham" in Seviye1. FindByTestTurID with PuanTabloTurleri.Genel lists the general table's rows, and the page copies the name of the first of those rows. If the header sits among them, the page shows the header's caption instead of the table's name. I can't tell from here whether FindByTestTurID filters the header out, so I need a test that pins the behaviour down rather than assuming it.

The test first checks that the header really exists and reads as expected, so the later check isn't passing against an empty setup. It then asks for the Genel rows and requires the PuanTabloAdi column to be non-empty and to contain no "Başlık". That catches a regression where the header leaks into the list, without tying the test to a particular row order or count.